The generated protocol classes in the DmsProtocol_V1 namespace wrap every numeric metadata literal in a redundant cast, for example returning (uint)256 from a property already declared as uint, or (byte)1 from a byte-typed getter. This adds noise, trips style analyzers about unnecessary casts, and makes the generated output harder to read and review. The wanted outcome is that these getters return plain literals while keeping exactly the same types and values. Callers should see no difference.

The generated metadata properties for fields such as Name, CertificateData and CertificateDataLength each expose a set of static getters: a maximum, a minimum, a default, and a few more small numeric attributes. The typed getters, such as Name_Min, are declared to return uint, and their bodies cast the literal to the declared type, as in (uint)0 or (uint)20971520. Every one of these literals is a non-negative constant that fits its target type. C# already converts such a constant implicitly to uint or byte, so the casts do nothing except create clutter and analyzer warnings.

The fix I'd choose is to drop the cast and return the bare literal. I'd keep the cast only where the compiler needs it, which would be a negative value, a value out of range, or a type with no implicit constant conversion. None of the values here meet those conditions. Narrowing to byte works from an int literal only because the value is a compile-time constant within range, so 1 is fine. I would not change the declared property types, because callers rely on them. Since these classes are probably produced by a generator, the real fix belongs in the template that emits the casts. That template should still emit a cast when a literal would not convert implicitly. The other generated protocol files probably need regenerating in the same way.

A test should pin down that each property keeps its type and value. Name_Min should still return 0u as a uint. The maximum for CertificateData should still be 20971520. The byte-typed getters should still return 1. Beyond that, a clean build with no new warnings confirms the outcome.